The pipe break engine and its tests still assume the pipe group collection comes back as a plain list of row dictionaries on a concrete DomainDataSet. The engine should run against the IDomainDataSet abstraction and its field managers. The test that deactivates every group has to keep working through that same collection API.

Right now the test that checks the "no active groups" error casts the PipeGroupCollection value to CollectionRows. It then sets "PipeGroupCollection_IsActive" to false on each row dictionary. The engine's ActiveGroupIDs now reads the collection as an ICollectionFieldListManager, getting per-row values through rows.Field(...).GetValue(row). So the test has to write through the same interface. Otherwise the cast fails, or the flag lands somewhere the engine never reads. I'll get the manager from m_model.DataSet.Field("PipeGroupCollection").GetValue(TestModel.Analysis) and loop by index up to rows.Count. On each row I cast rows.Field("PipeGroupCollection_IsActive") to IEditField and call SetValue(row, false).

I'm not keeping a dictionary shim. That would leave two representations of the collection that can drift apart. The test should still assert a single Error-level notification once every group is inactive, and it should still assert the earlier missing-representative-scenario error. I probably also need to check that the field under the IsActive name is really editable, since the IEditField cast would throw otherwise. The same goes for whether rows.Count is zero in the sample model, because then the loop does nothing and the test passes for the wrong reason.